The 2D FFT shift only gives the right result when both the height and the width are even. For odd sizes, rows and columns are dropped or misplaced, so the zero-frequency term is not centred. It should work for any size and match the usual fftshift convention.

Right now the shift swaps quadrants. The row loop runs only over the first middleH rows and writes each pair of opposite cells at once, and the column split sits at middleW. That only covers every cell when height and width are even. With an odd height, the row loop never reaches the last row of fft, so one row of shifted is never written. With an odd width, the column offsets no longer fit together, so values end up in the wrong columns. The root problem is that the method thinks in mirrored quadrants, not in a cyclic shift.

I'll write it as a one-way cyclic shift instead. Every source cell fft[i][j] goes to row (i + middleH) % height and column (j + middleW) mod width. The columns are split at width - middleW so the wrap needs no modulo, and every row of fft is visited. Each destination is then written exactly once, for any size. middleH is probably height / 2, the same as middleW is width / 2, and that is the floor(n/2) shift fftshift uses. An inverse shift, if one exists, is not symmetric for odd sizes, so it still needs a look. Tests should cover even×even, odd×odd and mixed sizes, plus 1×N and N×1, and check that the DC term lands at [middleH][middleW].